The printer app can open a model, but it cannot save the plate back to that file, and there is no list of recently used files. Users who arrange parts on a plate that came from a file have to pick a path again every time, and they must browse to find the file again to come back to it later. When the plate started from a single file, Save should write everything on the plate back into that file. The file should then show up in a recent-files menu, and reopening it from there should bring back every part in the same position.

This test class drives the main window's panels for moving, turning and scaling, and it checks the undo history. One window serves the whole class, and every test starts with an empty plate. `AddBox` builds a 10 x 20 x 30 box by expanding a vertex table through a face index list, hands the geometry to `ModelViewer.ModelInitialize` and selects the new model. Nothing here touches files yet. The main form is gaining a Save entry next to "save to", a recent-files entry in the more menu, and a remembered plate file. I want one end-to-end test that checks these pieces work together.

The main form treats an import as the plate's file only when exactly one file is imported onto an empty plate. So the test has to import a real file instead of only calling `AddBox`. I want that file to hold the same box, so I'll pull the triangle expansion out into a static `BoxPositions()` and have `AddBox` call it. That way the vertex data lives in one place. The test writes a binary STL by hand from those positions: an 80-byte header, the triangle count, and then for each triangle a zero normal of 12 bytes, nine floats and a zero attribute word. Writing it directly keeps the test free of any exporter it is meant to check. The file goes in the temp folder with a GUID in its name, and a `finally` block deletes it.

Loading through `ImportFiles` probably doesn't put the model on the plate at once. I'll add `WaitForModels(count)`, which pumps `Application.DoEvents` and sleeps 20 ms at a time, for up to 250 rounds, until `ModelGroup` holds the expected count. It then asserts that count, so a load that never finishes fails clearly instead of hanging. After the import I add a second box with `AddBox` and record the world bounding box of the whole group. That box is what reopening must reproduce.

Next the test clicks `ts_save` and then `ts_newfile`. I use `ts_save` and not the "save to" path because "save to" most likely asks for a location, while `ts_save` should write straight to the plate file. `ts_newfile` clears the plate and forgets the plate file. The recent list should then have our file first. The menu item `recent_open_file` is a private field on `MainForm`, so I reach it through reflection, which this file already imports, and perform a click on its first drop-down item.

The key edge case is what comes back. Saving writes both boxes into one STL, so reopening gives a single mesh, not two. I'll assert that the group has exactly one child and that its position buffer is twice the length of one box. The other check is placement: if saving writes world coordinates, the reopened mesh's world box must match the recorded plate box. I compare both corners within 1e-3 so that float round-tripping doesn't cause a false failure. That catches a save that drops transforms, or a reload that re-centres or drops the parts.

The recent list itself (moving to the front, the size cap, dropping missing files) gets its own settings-level test, so this test only checks that the saved file lands first and reopens. This test also writes to the user's real recent-files setting without putting the old value back. I need to check whether that matters for other tests.